When a search finds no matching rows, the three result grids keep showing whatever the previous search returned. A user can then mistake stale data for the current result, or export it. A search with no matches should leave every grid empty.

The search fills dtPIFCI through the adapter and rebinds dgvPCFIFFCOENTRY, dgvFCIENTRYONE and dgvFCIENTRYTWO only inside the branch where dtPIFCI.Rows.Count > 0. When the count is zero, nothing touches the grids, so they keep their earlier DataSource. The comment even describes this as if it were intended. Within the match branch, dgvFCIENTRYTWO is already set to null whenever the third layout is not chosen, so unbinding by nulling DataSource is the pattern this code already uses.

The fix is to add an else branch that nulls all three DataSources and to update the comment so it describes the new behavior. Nulling the source is simpler than binding an empty table and matches what the code already does. The export handler checks each grid's row count before writing, so emptied grids export nothing. A test should run a matching search and then a non-matching one, and check that all three grids end up with zero rows.